Macro conditions that call a function whose name contains a digit, such as LOG10(100), are not read correctly, so a DO IF block like "DO IF (LOG10(100) == 2)" fails. Names with digits after the first letter should scan as one identifier so these conditions evaluate.

In the macro scanner, state 81 is where an identifier is being read. After the first letter, it only stays in state 81 while Macro_isAlpha(c) holds. So "LOG10" stops at "LOG", and "10" comes out as a separate numeric token. The function name the evaluator then sees is wrong, and the condition probably fails to parse. The fix is to also accept Macro_isDigit(c) while in state 81. Digits are only continuation characters, because entering state 81 still depends on whatever rule starts an identifier, so a plain number like "100" should still go down the numeric path. I should still check what happens after state 81 ends, since the collected name is probably looked up against the known functions and variable names.

Variable names with digits will now scan as one token too, which seems like the intended behaviour. For testing, I'll extend the existing nested-brackets condition test rather than add a new one. It gets a second DO IF block using LOG10(100) == 2 that creates a second object. The test then asserts that no message boxes appear and that lastMicrobe advances by two, which shows both conditions evaluated true.